When code completion inserts text, the caret line's tag chain is walked to find its last tag, and every step reads the "Next" property through reflection twice. This slows the insertion path for nothing. The walk should read each link once while still ending on the same last tag.

Right now the loop that walks from the line's first tag ("tags" field on the CaretLine object) to the tail calls GetType().GetProperty("Next").GetValue twice per step. One call is in the condition and one in the body. Reflection lookups and invocations are not cheap, and on a long line with many tags the cost doubles for no reason. If the getter ever had side effects, the two calls could also disagree. I'll fetch the value once into a local, test it against null in the loop condition, and assign it to tag. The end result is unchanged: tag is the last node whose Next is null.

Caching the PropertyInfo as well would help further, but it would change more code than needed. The cost that matters is the repeated invoke per node. Edge cases stay the same: a single-tag line exits immediately, and the later Previous/Length handling is untouched. A test should confirm that on lines with one and several tags the same last tag is found and the zero-length unlinking still happens.